In the character-conversion command path of cmarcedit, the usage/help text is kept in a variable with the meaningless name x, which makes the code hard to read. It should get a descriptive name, and the command's behaviour and help output should stay exactly as they are.

In this branch I build the usage text for the character operation, covering -s, -d, -encoding and the rest, and store it in a local called x. It is printed through Print2Console when bHelp is set, when sEncoding is null or empty, and when sEncoding has no comma. A one-letter name tells the reader nothing about what is being printed at those early returns. I am renaming it to sUsage, which fits the s-prefix style of nearby string locals like sEncoding.

This is a pure rename. The string content, the conditions and the returns stay the same. I need to update every reference in this block. Those are the declaration and the three Print2Console calls, and I should check nothing else in the scope still uses x. No test is really needed. A quick check that -character with no encoding, or with one lacking a comma, still prints the same usage text would confirm nothing changed.